Several region-related UI tests start by opening the data centre's region-editing dialog, replacing its grid rows with the sample's region codes and names for year 2023, and confirming it, before they exercise the window actually under test. This ties unrelated tests to that editing dialog, repeats the same setup in many places across several test files, and means a problem in the editor breaks tests that have nothing to do with it. The tests should instead run directly against the sample's region index, with no preliminary trip through the editor.

Right now a private helper, FillRegionIndex, drives Bridador.DcMainUI.DcPublicUIInvoker.EditRegionTree through the Answered hook. It locates the first DataGridView on the dialog and clears its DataTable. It then reads Sample/workspace.txt, skipping ahead to the "表|BRIDADOR_REGIONINDEX|" section and taking rows until the next "类|" or "表|" line. Each row is added as code, name and a hard-coded "2023". The region-tree tests, the rename window test and both reassign tests call it first, and so do tests in at least two other files, ChoiceDialogsHandOnTheirPicks and SheetRegionWindowHandsOnTheTickedCountyOfTheLandLayer.

The need is to stop relying on the editor as test setup. The data the helper types in comes straight from the sample workspace file. So the region index these windows read should probably already be available once the sample context is opened through OpenB or NewSample, and replaying it through a UI dialog only adds coupling. I still need to confirm that the sample loading really populates the business-library region index with those codes and names and the 2023 year, because the trees and pickers depend on it. I considered keeping the helper and making it write the table directly instead of through the grid. But that would keep a per-test setup step alive for something the sample should already supply, so I would rather delete it outright.

Every caller has to go at once. The helper is referenced from other test files as well as this one, and leaving any call behind would break the build once the method is gone. After removal, OpenB, OpenScreen or NewSample become the first step of each test. Nothing else in these test bodies needs to change: the ticking, renaming and reassigning steps and their assertions stay as they are.

What the tests should keep pinning down is that the windows work from the sample's index without any prior editing. The region tree should still show the county root with its two streets and their communities. The rename window should take the picked town and the new code. The reassign window should map every unit to the picked town, padded to 19 digits, and the row menu should move only the clicked row. The sheet window should hand on the ticked county of the land layer. If any of these fail after the helper is gone, that would show the sample setup does not yet supply the region index, and that has to be fixed there rather than by restoring the dialog step.